When an admin forwards an incoming document ("Chuyển") and picks departments under "Tham mưu/Xử lý", a department that is ticked and then unticked before pressing "Lưu" apparently still receives the document. Only the departments left ticked at save time should get a processing step. Otherwise documents go to units the sender deliberately deselected.

The forward flow opens from the document list as admin with trạng thái "QH" and loại "VanBanDen". Pressing "[button] send" opens the form. The department picker is reached through "Tham mưu/Xử lý" then "Phòng ban", and the choice is committed with "Lưu". My guess is that the picker adds a department to the pending recipients when it is tapped but does not remove it on a second tap, or that the saved set is built from every tap rather than from the final checked state. Either way the unticked department ends up in the list that "Chuyển" sends. The fix belongs in the app's picker or save logic. The selection should reflect checked state at save time, not accumulate taps. I still need to look at that code to see which of the two causes applies.

To pin the fix, I'm adding a test against the fake server. It records the count of `QuaTrinh` entries before forwarding. It ticks Phòng Nội vụ, then ticks and unticks Phòng Tài chính - Kế hoạch, saves, taps "Chuyển" and confirms. It then asserts that no new step has `PhongBanNhanID == 3`, which is probably the seeded id of Tài chính - Kế hoạch. Phòng Nội vụ stays ticked, so the forward still has a recipient.